The managed NTSlaveInfo wrapper gives .NET callers no way to create a new worker-info object. It can only wrap an existing native instance. Callers need to build one from an ordinal, host name, performance index, MSD string and data directory, so it can be constructed and tested directly from managed code.

Right now NTSlaveInfo exposes the _instance pointer through CPP_Instance_TSlaveInfo and CPP_Instance_TObject, plus SetNull. Nothing forwards to the native TSlaveInfo constructor, so a managed caller can't make one from scratch. I'll add a public constructor taking ordinal, host, perfidx, msd and datadir. The four string arguments go through NetStringToConstCPP inside a single using block, so their native buffers are released once the call returns. perfidx passes straight through as an int. I'll follow the same allocation pattern as the other wrappers: take raw memory with Module1.@new at the native object's size, then run TSlaveInfo_ctor on it. If the constructor throws, I free the memory, call base.Dispose(true) and rethrow, so no half-built wrapper survives.

The native ctor entry point and the allocation size probably need checking against the helper module. A test should build one with real values, then check that GetDataDir returns the directory passed in, that fPerfIndex holds the index, and that SetStatus round-trips through fStatus.